The drawing view models for structures, conductors, trenches and linear objects each take a view model factory in their constructors but never use it. The plugin still has to hold onto that factory just to pass it along, and the container still registers it. This unused dependency should go away everywhere it is threaded through. Separately, the structure drawing tab's "user DB changed" event silently discards anyone who subscribes to it. The plugin's handler for refreshing the structure picker therefore never attaches. Subscriptions should be kept, so the event can be raised later without rewiring callers.

Right now StructureDrawingViewModel, ConductorDrawingViewModel, TrenchDrawingViewModel and LinearObjDrawingViewModel all accept an IViewModelFactory. Each constructor body is empty and only passes the CAD model to the DrawingViewModel base, so the factory is dropped on arrival. The plugin class takes the factory through its own constructor, keeps it in a readonly field, and hands it to each of the four Get…DrawingViewModel helpers. The module binds IViewModelFactory to NinjectViewModelFactory as a singleton only so that this chain resolves.

The fix is to cut the parameter out of all four view model constructors. I then drop it from the plugin's constructor, its field and assignment, and the four call sites. Last, I remove the kernel binding. I'm not keeping the parameter "for later", because unused constructor dependencies invite misuse and force every caller to carry them.

Removing the binding is the risky step. Anything else that asks Ninject for IViewModelFactory, or any other place that constructs these view models, will fail once it is gone. With injection that failure shows at activation time rather than at compile time. I still need to search the rest of the project for remaining references to IViewModelFactory and NinjectViewModelFactory. If nothing else uses them, the types themselves can probably go too.

The UserDbIsChanged event on StructureDrawingViewModel is declared with empty add and remove accessors. The plugin attaches a handler right after building the view model, intending to refresh the structure picker when the user database changes from the properties panel, and that handler is simply thrown away. I'm turning it into an ordinary field-like event so subscribers are actually stored. Nothing raises it yet, and I'm updating the doc comment to say so honestly instead of claiming it never changes. The compiler may warn that the event is never used. That is acceptable until the panel gains editing. I'm not inventing a raise site now, because this tab only displays data.

A test should construct each of the four view models with the reduced argument lists. It should also confirm that the plugin class resolves from the kernel without any IViewModelFactory binding. For the event, a test should check that a handler added to UserDbIsChanged is retained on the instance, for example by inspecting the backing delegate. That pins the behaviour that subscriptions are no longer silently discarded.